The ray intersection routine in TELSABEX that computes the u and v parameters is cluttered with explicit float casts around expressions that are probably float already. The noise makes the math hard to read and check. The same redundant casts are being cleared elsewhere in the project. The goal is cleaner code with the same intersection results.

Right now, after the t < 0 early return, the method builds u and v as determinant-style cross-product expressions from rayd, rayTo, m_u and m_v. It wraps each whole expression in (float)(...), then divides by (float)det. It rejects the hit if u or v falls outside -1 to 1. I'm fairly sure the vector components, u, v and det are all float already, so every cast is a no-op that only adds parentheses and noise. I'll drop the casts and keep the arithmetic, the division by det and the range checks exactly as they are.

The risk is a type I've misjudged. If det were a double, u / det would be a double, and storing it into a float u would fail to compile in C#, so the compiler catches that case. If det or a component were an integer type, C#'s implicit conversion to float would give the same result as the cast, but I still need to confirm the declarations of det, u, v and the vector types before I finish. I'm doing the same cleanup in other files, such as the cylinder vertex heights and ConvertPoint, and those need the same type check, especially where integer division could creep in. A test should fire a few rays at known quads and check that hits, misses, and the u and v values near the ±1 bounds come out the same as before.